When the form screen is paused, for example by going to the camera and back, GPS location updates stop and never start again, so the form loses position tracking for the rest of the session. Updates should resume whenever the screen comes back. Completing a form should also run the full validation.

OnPause calls _locationManager.RemoveUpdates(this), and its comment says plainly that updates are not restarted on resume. OnResume never requests them again, so any pause leaves the listener silent. I want OnResume to request GpsProvider updates again with the same arguments the form uses on its first request: 2000 ms and 1 metre, with this as the listener. Those values should still be checked against the initial request site. I use a null-conditional call because _locationManager may be null, which the null check in OnPause already allows for. OnResume runs on the first start as well. If the initial request comes earlier, there may be a duplicate request, and re-registering the same listener probably just replaces it. I'll look at that, and I'll update the OnPause comment.

Separately, when the form is completed, the code should call _adapter.Collection.Validate(true) instead of Validate(). I still need to check what that argument does in Validate. A test should pause and resume the activity and assert that location callbacks arrive again. It should also assert that completing uses the validation mode passed as true.